Several early-exit branches in the file-opening guard store an error response in a throwaway local and then return it on the next line. This applies to the "already editing", "downloading" and "uploading" checks. The same pattern is scattered through the configuration properties. This adds noise without adding meaning. The goal is tidier code that reads directly, with identical behaviour, logging and responses.

Right now, each guard in this method does the same things when a check fails: whether the file is already being edited, is downloading via NDTaskManager.Instance.IsDownloading(fileNo), or is uploading via IsUploading(fileNo). It builds a Chinese error message and logs it through OperationLogManager.Instance.AddErrorOperationLog. It then assigns GetErrorResponse(jMessage, theNDTask, errorMessage) to a local JObject named errorResponse, only to return it immediately. The local carries no information beyond the call itself, so I'll return the call's result directly.

I'm keeping the errorMessage local because it feeds both the log call and the response. The message texts, the order of the checks and the logging stay exactly as they are. The comment about reaching the rest only when no edit, download or upload is in progress still holds. The configuration class has the same pattern in its getters for ports, paths, version and cert info URL, so I'll collapse those the same way in the same pass. No new test is needed. Existing tests should still show that each busy state returns the same error response and writes one error log entry.